CardListView carries stale leftovers: using directives for namespaces it no longer needs, and a XAML compilation attribute on a list control that builds its rows in code. Its template factory also has a vague name that hides what it builds. This should be tidied so the control compiles cleanly and reads clearly.

Today CardListView imports NorneDex.Native.Application.Models and NorneDex.Shared.DTO.Validation, but nothing it keeps uses them. Neighbouring files are dropping similar imports, so those namespaces are probably gone or renamed and the directives may even break the build. It also has [XamlCompilation(XamlCompilationOptions.Compile)]. The class derives from ListView and builds its row template in code, so I expect the attribute does nothing here, though I still need to check whether a XAML file backs it. I'll drop both imports and the attribute, keeping the Xamarin.Forms.Xaml import in case other code needs it.

The factory is called LoadDataTemplate, the same generic name DashboardView and its helpers use. I'll rename it CreateHeroImageTemplate to match CreateSeparatorTemplate and CreateMapTemplate and to say what it builds. Every caller in the class, such as the spot that wraps it in a DataTemplate, must follow the rename. The doc comment still holds: the converters and "LabelStyle" must be in the control's Resources when a row is created. A test should check that a row can be built once those resources are registered.